In the talisman list grid, under Mono, a user who moves from another row into the blank new row at the bottom ends up back on the last real row. They cannot start entering a new talisman there. Entering the new row should work from any row.

ListDataGridView overrides OnUserAddedRow with an empty body. That keeps Mono from adding a pending row to the bound table, which would put the grid rows out of step with _ListTable. Suppressing the add is not enough, though. When the current cell enters the new row, the binding position also moves, and that drags the current cell back to the last row. So the user never stays in the new row. I want the override to restore the current cell. If CurrentCell is set and its OwningRow is not e.Row, I set it to e.Row's cell in the same column index. Keeping the column matters, so the user lands where they aimed. The null check covers the case where no cell is current. I am not adding rows to the table to make the position stick, because that would bring back the mismatch with _ListTable.

The comment on the override needs rewording to explain both behaviours. The existing grid test should pin this down. It sets the current cell to row 0's Grade cell, then to the NewRowIndex row's Grade cell, and asserts that CurrentCell.OwningRow.IsNewRow is true. Starting from row 0 rather than the last row checks entry from a row that is not adjacent.